A hunt run never finishes. Once the hero reaches the boss trigger and the boss appears, the boss cannot be killed, so the run never reaches the result screen. The server never records the run's gold or the cleared hunt level. Bosses should take damage and die like other enemies, so that an auto-played run goes from spawn to the result. Only the immortal role should stay unharmed.

In `PlayerCharacter.CharacterRole`, `Immortal` is one of the many aliases of `Boss`, so it has the same value, 1. `_ApplyDamage` leaves the immortal role at full HP. It probably compares the role against `CharacterRole.Immortal`, and that comparison cannot tell an immortal from a boss, so every boss, including the `ENEMY` whose death `_Kill` reports, shrugs off every hit. No spawner hands out an immortal role on purpose. The fix is to give `Immortal` its own value, 9, instead of rewriting `_ApplyDamage` around some extra flag. That keeps the intent of the existing check, and bosses simply stop matching it. The value 9 sits above `Variant8` (8), so it clashes with none of the numbered aliases. Anything stored as 1 still reads back as `Boss`.

Before making the change I still need to check every other use of `Immortal` in the project. Code that treats it as a boss, such as a switch case or a role test, would now miss real bosses. A switch could not have listed both `Boss` and `Immortal` before, because they shared a value. The hunt test should drive a full auto run: the hero passes both enemy triggers and the boss spawns. With its HP cut down to one swing's worth, the boss dies and `ResultPanel` shows. The server's gold and hunt level should rise, and the hero should still be alive.